On Android, calling End on the modal popup right after Start does nothing when the popup activity has not been created yet. The dialog then comes up later and stays on screen indefinitely. An End that arrives early should still close the dialog once it appears.

Right now Start only calls StartActivity for ModalPopupActivity. That call queues the activity; it does not create it. End checks ModalPopupActivity.staticThis, and if it is null it silently returns. When End runs in the window before the activity's creation sets staticThis, the dismiss is lost. The dialog then shows and nothing ever closes it.

I plan to keep a static flag that Start sets and a successful End clears. When End finds no instance but the flag is set, it re-posts itself with Device.BeginInvokeOnMainThread, so it keeps retrying until the activity exists and can be dismissed. I prefer this to having the activity check a pending-dismiss flag in OnCreate because it keeps the fix inside this class. The cost is a repeated main-thread loop while the activity comes up, which probably resolves quickly. One case still needs a look: if the activity never gets created, the retry would spin, since `starting` is only cleared on a successful dismiss. A test should pin down that Start followed at once by End leaves no dialog on screen.